The constants module's enums now use new member names, and this element base class still refers to the old ones, so it no longer builds. The old names include the sobj-prefixed ShapeType values, the old XMLSourceType and ObjMode values, and the verbose MessageStatus value. Every reference here should use the current names, with each one pointing at the same meaning as before. Element type naming, property loading by source type, Style handling, seabed checks and token-passing messages must behave as they did, so that maps still load, save and simulate correctly.

The class branches on ProcessNavigatorConstants enums in many places. These include the Select Case on ParentMap.XMLSourceType that loads properties, the renaming of Node shapes in Visio, and the Select Case that turns ElementType into a tag name string. The Style getter and setter check the map's SourceType. The seabed check looks for Node and E2EP. The token logic also tests ElementType in several places: for relationships, activities and deliverables. Every simulation progress message is raised at a verbose MessageStatus. All of these use names the enums no longer have. The other classes that are moving to the new names at the same time (Map, DocumentBase, HyperlinkCircle) point to the same problem. It is a project-wide rename, not a fault in this class's logic.

The fix is to swap each reference for its current counterpart and leave the surrounding code alone. Some names carry over directly: sobjActivity becomes trActivity, sobjNode becomes trNode, sobjRelationship becomes trRelationship, and so on. Others are not one-to-one by spelling, and I need to check each of those against the enum definitions rather than guess. In the properties Select Case, trSolutionXML becomes trVDX and trVisibleNodeInfo becomes trCatalogue. The ObjMode check used by Style becomes trSolutionXML. That matches DocumentBase, which defaults to trSolutionXML and sets trVisio when built from a Visio document, so the "XML-backed versus Visio-backed" split stays the same. sobjLinksPageBorder becomes trLinksPage. sobjObjChildrenOverview becomes trNonRenvarexShape, which already maps to "Not a known Renvarex shape.", so the tag string does not change. The verbose progress level becomes trMedium, as the other files use.

I could add aliases to the old enum member names, or cast the numbers directly. Either would compile with less editing. But aliases would keep two vocabularies alive, and numeric casts hide intent. Since the other classes are moving to the new names as well, using the new names here keeps the codebase consistent. I am keeping every branch, the case order, the strings and the exception handling exactly as they are. Only the identifiers change.

The main risk is that underlying values matter as well as names. HyperlinkCircle compares save types with >= and so depends on enum order. Anything persisted or compared as an integer would break quietly if a new name has a different value from the old one. That needs a look in the constants definition. For this class, the checks I most care about are three. The first is that trVDX is really the source type that should call InitialisePropertiesFromSolutionXML. The second is that trCatalogue is the one that reads the properties node. The third is that trSolutionXML in enumObjMode is the non-Visio mode in which Style is held in mstrStyle and assignments are kept rather than dropped.

Beyond this file, anything else that still uses the old names needs the same treatment, probably in the other element subclasses. Each of their ElementType overrides has to return the same new ShapeType members that this class tests against. If they do not, the Select Case, the Node rename and the relationship checks during token passing would stop matching.

A test should pin down several things. ElementTypeName, or whatever uses this Select Case, should return the same string for each element kind as before. A map loaded from each XML source type should get its properties filled (or left unset) as before. Style should round-trip on an XML-mode map and ignore assignments on a Visio-mode map. Nodes and E2EP elements should report not being on the seabed. In a small simulation, tokens should cross a relationship into an activity with a child page, and an And Gate should wait for all mandatory inputs. The progress messages should still be raised at the level that replaces verbose.